Several call sites reach engine and collection helpers through extension-method syntax on GameObject and list types. This includes the button driver assertion in GameUIButton.SetDriver. We want every such call written as an explicit static call on its helper class, with unchanged behaviour, so that call sites no longer depend on extension resolution.

In SetDriver, when _button is null I fetch it with GetComponent<IGameUIDriverButton>() and assert that it isn't null. The assertion message comes from gameObject.GetPath(), which resolves as an extension method. The same pattern shows up in GameUIBase.Awake, in the FindApplicationBinding helper, in the Destroy call on a player controller, and in HasIndex checks on _entries. I want each of these to name its helper explicitly. Here that means GameObjectUtil.GetPath(gameObject). The other sites use UnityObjectExtensions.Destroy and IEnumerableUtility.HasIndex, and GetRootGameObject() becomes transform.root.gameObject.

This is a mechanical rewrite. The condition, group, options, method name, file string and line number in the Log.Assert stay the same. Only the path argument's call form changes, so the logged path should be identical. I'm assuming GameObjectUtil.GetPath is the same static the extension syntax bound to, and that still needs a check. I also need to sweep the remaining files for leftover extension-style calls. A test should confirm that the assertion message still contains the object's hierarchy path when no button driver is present.